In this service wrapper, some local variables are named in PascalCase and match their type names exactly. Examples are a `DepartmentNumber` local of type `DepartmentNumber` in the Convert wrapper and a `PriorityInfos` local in `GetAllPriorityInfos`. This breaks the usual camelCase rule for locals. It also makes the code harder to read, because a local can be mistaken for a type or a property. The variables should use ordinary camelCase names, and behaviour should stay the same. This is part of a wider naming cleanup across the administration classes.

In the Convert wrapper, the result is stored in a local declared as `DepartmentNumber DepartmentNumber`. It is declared outside the try, assigned from `_interceptor.Convert(session, info)` between the Pre and Post observer hooks, and returned after `Log.TraceOut`. `GetAllPriorityInfos` follows the same pattern with `PriorityInfoCollection PriorityInfos`. C# accepts a local that shares its type's name, but it forces a reader to work out each time whether `DepartmentNumber` means the type or the variable. It also clashes with camelCase locals elsewhere, such as `stopwatch`.

My fix is a plain rename to `departmentNumber` and `priorityInfos`. I am not restructuring the methods, for example to return the interceptor call directly. The current layout is deliberate: the Post hook and `TraceOut` must run after the interceptor returns and before the value is handed back, so the value has to be held in a local. The comments about when each hook runs and the definite-assignment note stay valid unchanged.

Every use of each local has to change: the declaration, the assignment inside the try and the return. I need to check there is no field or parameter named `departmentNumber` or `priorityInfos` in scope that the new names could shadow. In the same pass, the related files get matching cleanups: `logTicks` becomes `stopwatch`, `IsAdmininstrator` becomes `IsAdministrator`, `clientCrednetials` and `critera` are corrected, and the technician duplicate-key locals are renamed. No new test is needed beyond the existing ones. Those should still show the returned value unchanged, both observer hooks called in order, and trace output only on success.